The outlet type entity can't carry its predefined type. In both the IFC2x3 and IFC4 variants, the class holds representation maps, tag and element type, but has nowhere to keep the enumerated PredefinedType value that the schema defines for outlet types. That value classifies the outlet type, so losing it drops real information when models are read or built. Outlet types in both schema versions should be able to hold that value.

Right now both the Ifc2x3 and Ifc4 nested classes declare RepresentationMaps, Tag and ElementType as protected internal fields, followed by the inverse sets such as HasAssignments_Inverse. Neither has a field for PredefinedType, even though it is the final explicit attribute of the outlet type. Without storage, any accessor, parser or writer code for that attribute has nothing to work with. I'll add a protected internal PredefinedType field to each variant, typed by the schema-specific enum class: IfcOutletTypeEnum.Ifc2x3 in one and IfcOutletTypeEnum.Ifc4 in the other. That matches how Tag and ElementType are typed per version. I'm placing it right after ElementType so the declarations follow the attribute order, ahead of the inverse sets. The same gap exists on several other type classes, such as the tank, plate, sensor, transformer and railing types, and they get the same treatment.

A field alone isn't enough. I still need to check whether the getter and setter, the change-listener notifications, and the STEP read and write paths include PredefinedType in the right parameter position. I also need to check how an unset value is handled, since the field starts out null. A test should round-trip an outlet type with a PredefinedType value through both schema versions and confirm the enum value survives. It should also confirm an outlet type without one still reads and writes cleanly.